In the card list, sorting by the 合体条件 or 召喚条件 column leaves cards without a source or summon-condition entry in no set order among themselves. Those cards should stay in their existing relative order at the top of the list, so that the sort is stable and predictable.

The comparer for the source column reads rowX.Card.Braves and rowY.Card.Braves. When bravesX is empty it returns -1 without checking the other side. The summon-condition comparer does the same with SummonCondition: if noteX is null, N is -1. So for two cards that both lack an entry, each compares as less than the other. That breaks the comparer's contract, and the sort can put such cards in any order. The existing comment already admits the ordering is inconsistent. The fix is to return 0 when both sides are empty or null, and keep -1 when only X is empty. This is the smallest change that makes the relation consistent. It leaves the "missing sorts first" rule and the case where only Y is empty as they are. I update both comments to match.

A test should select all cards, record the visible order, and click each header. It then checks that the cards without entries keep their earlier relative order at the top, followed by the cards that have entries. That also depends on the list's sort keeping equal elements in place, which I probably need to confirm.